Game config tables fail to load, or load wrong numbers, on devices whose locale uses a comma as the decimal separator. Monster turn timings and sizes must read the same on every device, because the data files always use '.' as the decimal point.

The MonsterData constructor parses StartTurn, MaxTurn and Size with a bare float.Parse, which follows the current thread culture. On a German or French device, "1.5" either throws a FormatException or is read with the '.' treated as a group separator, giving a wildly different value. The integer columns (HP-style stats, Skill, SubParam) are not affected by the decimal separator, so I leave them alone.

I pass CultureInfo.InvariantCulture to each float.Parse call rather than changing the thread culture at startup. A global switch would also change how UI text and dates are formatted, and any code path that runs before it, or on another thread, would still break. The same bare float.Parse pattern appears in the other data classes: UseItemData, SkillData, ModelData, EquipmentData, GameEnum, LayoutManager and the rest. They all get the same fix. A test should load a monster row with "1.5" under a comma-decimal culture and check that it reads as 1.5.